Directory sign-in is not covered by the UI tests. There is no simple way to open the main directory window and sign in through its login dialog with a chosen user, domain and password, so each test would have to repeat that setup itself. Tests need a one-call sign-in that hands back the signed-in main window.

The Ui test module can already run a form action while catching modal windows through Run, which takes a handler and a formType. It also has Field for reaching private controls and Raise for calling event handlers. Nothing puts these together for sign-in, though. I'll add SignIn(user, domain, optional password) for that. It creates a DirectoryForm and shows it inside Run, and handles the LoginForm that appears. The handler fills txtUEMAIL, txtUID and _passwordTextBox and then raises btnOk_Click. The password defaults to the stub directory's known one, so most callers pass only user and domain.

I return the main form rather than the login form because tests want to inspect the result, which is whether cboMode is filled and whether the window is visible. Both account forms need to work: an address with an empty domain, and a bare name with a domain. The new DirectoryTests should check that cboMode ends up with 4 items. Refusal cases drive LoginForm directly and don't go through this helper.